The monthly device report constructor that merges DDD files and counts driving violations is hard to read and review. Its local names mislead: a list of raw file contents is called fileNames, the parsed document and the time/slot key are t and t1, a timestamp one second before the next day is called midnight, and the per-slot daily driving totals are noBreakWorkTimeSpan and noBreakWorkTimeSpan1. Please rename these locals so each name says what it holds and tidy trivial temporaries, with no change to which intervals, violations or monthly counts the report produces.

The constructor selects stored device records, collects their Data byte arrays into a list and passes that list to DriverHelper.MergeDeviceDddFiles with minDate and maxDate.AddDays(1). It loads the resulting XML into an XmlDocument, walks the Report nodes to the daily activity nodes, and for each one adds its activity changes to a single dictionary keyed by TimeAndSlot. Later it accumulates interval lengths per day for slot 0 and slot 1, adds a category once a total goes past nine hours, and finally counts categories per month into DisturbancesCount.

The trouble is purely in naming. fileNames holds byte arrays, not names. t is the XmlDocument, a is a daily activity node, t1 is the TimeAndSlot key. The variable midnight is computed as timeReal plus a zero timeSpan plus one day, minus one second, so it is actually the last second of the day, and it is compared against card insertion and withdrawal times; calling it midnight invites someone to "fix" it into an off-by-one-second bug. noBreakWorkTimeSpan and noBreakWorkTimeSpan1 are not break-related at all; they are daily sums for slot 0 and slot 1, which are probably the driver and co-driver slots, though I should confirm what kind of intervals the filter above those sums admits before committing to "driving" in the name. reportXmlVu is really one activity from the VU activities list.

So I rename: dddFiles, xmlDoc, activityDay, timeAndSlot, lastSecondOfDay, driverDrivingTime, coDriverDrivingTime, reportVuActivitiesActivity. I also inline two throwaway temporaries, the ActivityChangeInfo built just to be added to the dictionary and the disturbancesCount local assigned straight to activityItem.DisturbancesCount, and write TimeSpan.Zero instead of TimeSpan.FromSeconds(0). These are equal values, so the comparison that decides whether the end-of-day entry is added is unchanged. I prefer renaming in place over extracting helper methods for the interval pass or the violation pass: extraction would move the outer try/catch boundaries and the early returns, and that is exactly the kind of behaviour shift I want to keep out of a readability change.

Edge cases are about not altering semantics by accident. timeAndSlot is reassigned inside the else-if branch just as t1 was, so the same variable must stay mutable and in scope across both branches. The continue inside the card-time check still targets the same enclosing loop. The first entry per time and slot still wins, and the second lookup for the last second of the day still only adds when that key is absent. The int.Parse calls on slot text and the differing DateTimeStyles between the two passes stay exactly as they are in this pass; I am not touching any parsing.

Nothing outside this constructor should need to change, since every renamed identifier is a local. I should still search the file for any leftover use of the old names, for example in code below the shown regions, and make sure the Russian comments near the violation loop still read sensibly with the new names.

A test should pin behaviour rather than names: feed a small set of DDD byte arrays with overlapping days into the report and assert the resulting ActivityItem list, its DisturbancesCount per month, and the categories produced for each slot when a day's total goes past nine hours. It should include a day whose change falls at a zero offset, so the entry at 23:59:59 inside a card session is exercised, and a duplicate time and slot across two files, so the first-seen rule is covered. The same assertions must hold before and after the rename.